In ShopManager, the panel color field DeepBlue actually holds a red value. A comment has to warn readers about this, and OpenSpeedPanel relies on that color to tell whether the speed tab is already selected. The field should carry a name that matches its color, so the selection check reads correctly without the caveat.

ShopManager keeps a set of Color32 panel colors: Pink, DeepBlue, Blue, Green, Orange. DeepBlue is set to (224, 79, 95), which is red, and a comment explains the mismatch. OpenSpeedPanel assigns DeepBlue to thisColor. It then compares ShopBgImage.color against thisColor, so a first tap selects the speed tab and a second tap tries the upgrade. Logic that depends on a color value is easy to break when the name lies about that color.

I will rename the field to Red. I will keep the RGB value and the comparison exactly as they are, so behaviour does not change. The comment will only note its role in OpenSpeedPanel. Other panels that may use the old name still need a look. The field is not public, so outside references are unlikely, but the project must still compile. The same clean-up applies to other vague names such as temp, speed and map. No new test is needed beyond checking that a second tap on the speed tab still triggers the upgrade.